In the property getter that gathers avatars from the static avatar list, the local collection is named `getdict`. It is actually a list of key–value pairs, not a dictionary, and the name says nothing about what it holds. Readers should see at a glance what the getter collects, with its behaviour left exactly as it is.

The getter walks `mStaticThings.AllStaticAvatarList` by index and applies a filter condition whose full text I need to re-read. For each entry whose id is a key in `mStaticThings.AllStaticAvatarsDic`, it appends a `KeyValuePair<string, WsAvatarFrame>` of the id and its frame, then returns the collection. The local is called `getdict`, which wrongly suggests a dictionary and hides what it holds. The surrounding filter probably excludes the local user, so `otherAvatars` fits, but I should confirm that against the condition before settling on the name.

This is a rename of a method-local variable only. The declaration, the `Add` inside the `ContainsKey` branch and the `return` all take the new name. The type, loop bounds, lookup and order of entries stay the same, so no callers or other files need changes. I am not restructuring the loop, for example into a LINQ query, because that would risk subtle behaviour differences. Existing behaviour is the test: the same pairs in the same order as before.